The SolveRix ArbTextBox.TTypeEdit enum now uses a single consistent set of member names. This designer file still sets two fields with the old names, the integer "Persons" field and the money "Minimum order" field, so the form no longer builds. It needs to compile again without changing what either field accepts.

In this designer file, editPassword2 (titled "Persons", default text "0") uses TTypeEdit.InputInt and editMinimumOrder ("Minimum order") uses TTypeEdit.InputMoney. The enum has been renamed across the project. Integer-style entries such as Int, NUMBER, NUMBER_ONLY and teInt all go to Number, and Float goes to Decimal, so these two references probably no longer resolve. Persons is a plain count, so Number fits. Minimum order holds money, and the money-like value appears to be Price. I choose Price over Decimal here because this field was specifically money input, while another form's Minimum order was Float and becomes Decimal.

I leave TabIndex, Text and TitleLabel as they are. Other forms need the same enum cleanup, along with the TypeImage, TypeIcon and StyleForm renames, but this file only touches TypeEdit. To check it, the project should compile. Opening the form should show Persons accepting only whole numbers and Minimum order accepting a price, both starting at "0".